The date/time settings view model crashes in a few edge states. Rebuilding the time zone list can leave the clock refresh looking at a half-built list, so a lookup can throw. Pinging NTP servers fails with an exception when no server list is configured. Building the date format choices throws when no separator is marked as current. Each case should fail gracefully instead. The clock keeps updating, the NTP step skips quietly when there are no servers, and the date format falls back to the current separator. The settings screen should never crash over transient or missing data.

Right now ListTimeZone assigns fresh empty collections to TimeZoneDic and TimeZoneKeyList and then fills them in place. The clock update reads TimeZoneKeyList and indexes TimeZoneDic[item] for every key, and the only guard is a null check on the key list. If the update runs while ListTimeZone is partway through, probably because it fires from a timer and a language change triggers a rebuild, it can see an empty dictionary paired with an old key list, or a key list that is ahead of the dictionary. The indexer then throws KeyNotFoundException. Even without that race, TimeZoneDic could be null while the key list is not.

My fix is to build both collections in locals and publish them only at the end, so readers see either the old pair or the new one and never a half-filled one. The reader takes one snapshot of each property, requires both to be non-null, and uses TryGetValue instead of the indexer. The two assignments are still separate, so a reader could briefly get an old key list with a new dictionary. TryGetValue covers that, because a mismatched key just doesn't match. I'd rather do this than add a lock, because the collections are only replaced and never changed after they are published. The Add call can still throw on duplicate display text, as the existing comment says, and I'm leaving that alone.

Two other crashes are simpler null dereferences. The NTP loop enumerates NTPServerList, which may be null. Falling back to an empty array leaves selectServer null, and the code after the loop presumably already handles not finding a reachable server, though I should check that. In GetItemsAndSelect, FirstOrDefault(p => p.IsCurrent).Separator throws when no separator is flagged. Falling back to DateSeparator keeps the format stripping sensible.

Tests should cover these cases. The time refresh must not throw when the dictionary lacks a key that is in the list, and it must still set CurrentTimeZone when the code matches. The NTP path must run with a null server list. GetItemsAndSelect must return the items and a current item when no Separators entry has IsCurrent set.